The 种猪饲养成本 report and its detail only show feed and other supply costs that something has already counted into ArticleChangeCost. Issuing feed to a pen through 出库 is not reflected until that counting runs; today the tests call Insert_breederCost by hand to make costs appear. The report itself should count any uses not yet counted before it reads, so that a sow's feed cost shows up after a normal stock-out. Pressing 统计 again, or two users running the report at once, must never count a use twice or inflate a cost.

The performance service's TotalBreederCostExtend builds its rows from SReport.GetBreederCostByPage, and the detail query reads SReport.GetBreederCostDetails. Both read the per-head costs in ArticleChangeCost and count nothing themselves. That is why the report test has to pick the ArticleStock ID and call Insert_breederCost through the SReport channel before it asks for the page. A real user who issues feed through 出库 gets no such call, so the cost stays at zero.

ISReport already describes how counting should work: GetChangeID_NotCountCost lists the uses not yet counted, and Insert_breederCost counts one of them. I plan a private CountBreederCost that runs that loop and is called at the top of both TotalBreederCostExtend and the detail method. The detail method should count only after its early return for an unknown ear number. Doing it at report time keeps the stock-out path as it is, and the cost is always current when someone looks at it. The other option is to count inside every stock-out. That would spread the work across every caller that issues supplies, and it would still leave older uncounted rows behind.

The risk is concurrency. Two reports that start together can both get the same uncounted IDs from GetChangeID_NotCountCost and both insert cost rows, which doubles the cost. I'll serialize the whole fetch-and-insert with a static lock object in this class, so the second caller sees an empty list once the first has finished. Re-running 统计 is the simple sequential form of the same case: the second pass finds nothing to count.

In the tests, the existing report test drops its manual Insert_breederCost call, because the report must now count on its own and still give the 50 total and 25 per-head split between two sows. The UI helper should issue the feed through ISArticle.StockOutList to the pen, as a user would. The UI test should then click ButtonTotal a second time and check that FeedCost is still 25.00 for both sows.

A new test should seed 30 single-kilogram uses at 2.00 in the sow pen and run two reports at once on Task.Run. It should assert that both return a FeedCost of 60, and that ArticleChangeCost holds exactly 30 rows for the farm. It calls a fresh SPerformanceReport directly rather than going through the channel, because the Mono host serves one call at a time and would hide the race. It calls TotalBreederCost, which probably goes through TotalBreederCostExtend; I should confirm that so the counting actually runs.